The course editor misses unsaved work and misbehaves in a few places. Typing a name, intro or parameter for a chapter, subject, source or course line, ticking the score toggle, or picking a new file for a source is not treated as a change, so closing or switching files gives no save prompt. Adding items to a row that was loaded but never expanded puts the rows out of order. Library export opens the output folder from a background thread and packs a document the UI is still editing. Closing and then opening a file in the same frame counts the old rows. All of these should work reliably.

Right now the edit listeners for chapters, subjects, sources and course lines only write the new value into the model. The name and intro fields, the source name and para fields, and the score toggle all do this. The same goes for the method that sets a source's url after a file is picked. None of them set haveChanged. So an editing session that only touches text fields looks clean, and no save prompt appears. The fix is to set haveChanged in each of those callbacks and after the url update. A heavier option would be to diff the document against the saved copy, but a flag set at the point of edit fits how the rest of the editor already tracks changes. The course line editor also needs to clear the flag once a load has built its rows, and again when it saves. Otherwise these new sets, and its button rebuilds, would mark a freshly opened file as changed.

The ordering bug comes from rows being built lazily. A loaded chapter, subject or course line starts with only its Title child. Its item rows are built when the Icon button is clicked. If I call CreateSubject, AddSrcToSubject, AddSrc, or one of the WriteFolderSrcTo methods on a row in that state, the new item's row is created first. A later expand then builds the loaded items after it, so the UI order no longer matches the list the new item was appended to. It might also duplicate the new row. The simplest fix is to check whether the parent has exactly one child and, if so, invoke the Icon click first. That reuses the existing expand path and avoids a second way of building rows. I still need to confirm that the Icon handler builds rows and does not toggle them closed when there is nothing built yet.

That check depends on childCount being accurate, and that is where the close path falls short. It calls Destroy on every child of chapterPaContent and courseLinePaContent, but Destroy only takes effect at the end of the frame. If a file is opened in the same frame, the old rows still sit under the content roots and get counted. I'll destroy the first child and detach it at once, looping the original count. Each row then leaves its parent immediately, while the destroy still happens as before.

Export has two problems. Application.OpenURL is called inside the worker thread, but the engine only takes calls from the main thread. The thread also reads curCourseXDoc while the user can keep editing it, or even close the file, which nulls it. I'll clone the document on the main thread before starting the thread and pass the clone to ExportCourseFromLib. Then a coroutine waits each frame until the thread is no longer alive and opens the folder from the main thread. Joining the thread instead would freeze the UI for the whole export, which is the reason the thread exists in the first place. Both branches need this, the overwrite-confirm branch and the plain one.

The other files need matching work as well. The course line editor needs the clearing of haveChanged and the same flag sets on its own fields. GetXmlNode on a course line should fall back to its own document when it has no parent course and should honour needUrl. The export utility's bundle url handling for Android and WebGL also changes, but that is separate from this file's logic.

Tests should check several things. Editing any of these fields, ticking the score toggle, or picking a file sets haveChanged, and a fresh load or a save leaves it clear. Adding a subject or source, or importing a folder, into a collapsed loaded row gives rows in model order with no duplicates. The exported package reflects the document as it was at the click, even if edits follow, and the folder opens only after the export finishes. Closing and reopening in one frame leaves only the new file's rows under the content roots.